The method in TimelinesViewHelper that builds the sorted UserDetailsViewModel array puts the result into a local named `array` and then returns it on the next line. That temporary adds nothing and makes the method harder to read. The method should return the expression directly, with no change in behaviour.

Right now the method takes the union of `timelineEnvironments.Keys` and `productivityEnvironments?.Keys`, where the second falls back to an empty sequence. It projects each user ID into a UserDetailsViewModel, orders by DisplayName, and materialises the result with ToArray. It stores that array in a local called `array` and returns it. The local function GetEnvironmentDetailsViewModel follows the return statement and is still reachable as a local function, so moving the return does not affect it. I will return the LINQ chain directly. The evaluation order, the null-coalescing on the productivity keys, the ordering and the eager ToArray all stay the same.

This fits the wider cleanup of unclear names and pointless temporaries, such as the `a` parameter and the `dd` alias elsewhere. No callers need to change. Existing tests that check the sorted user list and the handling of missing productivity data should still pass unchanged.